The menu tests have two gaps. The rate-us pop-up test only checks that the player's answer decides whether the game asks again on the next start. It never checks the language of the pop-up, so a French player could be shown English text and no test would catch it. The friends test checks one spawn of in-game friends. It never checks that a second spawn call adds further friend entries to the scene. Both behaviours are visible to players, and both should be covered.

Today the rate pop-up theory starts the menu with `Play.Menu()`, which always runs in English. It then checks only that `AndroidRateUsPopUp.Current` exists and that the answer sets `UserIntel.Instance.AlreadyRated`. The helper has no way to set the language, so nothing shows that the pop-up follows `Application.systemLanguage`. I will give `Play.Menu` an optional language that defaults to English. It sets `Application.systemLanguage` after `Engine.Reset()`, so existing callers behave as before.

I'll widen the existing theory instead of adding a separate one. Each case gets a language and an expected title, and the method is renamed to say it covers both concerns. The pop-up's visible text can be observed through the engine logs. I'll assert that some log line starts with "Log: [AndroidRateUsPopUp] " followed by the title and " - ". Matching on a prefix keeps the test independent of the message body. The RATED and DECLINED cases stay in English with "Rate this game!". The REMIND case switches to French, "Noter ce jeu !", so at least one non-English path is tested. The exact log format and the French string both need to match what the pop-up really emits, so I'll check its localisation code.

In the friends test, after checking the first three spawned friends, I'll call `SpawnInGameFriends(2)`. Then I'll assert that exactly five "Friend(Clone)" objects exist in the scene. That pins down that a second call adds to the spawned entries rather than replacing them. Whether five is the right count depends on how `SpawnInGameFriends` treats its argument, so I'll confirm that before settling on the number.